Undo and redo in the snapshot editor don't carry through to saving. After undoing a stroke or note and then saving, the undone steps are still treated as part of the result. The "has scribbles" flag is counted over the whole history, and once set it never goes back to false. Deleting a note on the canvas can leave the undo position wrong, and redo can bring the deleted note back. Saving should store exactly what the canvas shows. The flag should match reality and still count scribbles already in the loaded image.

When saving, the code first purges notes flagged IsDeleted. It then walks every entry in _drawActions, treating AnnotationDrawable entries as notes and counting created and deleted scribbles from the other steps. That walk ignores _drawActionIndex, so entries sitting above the index are included. Those are steps the user undid and could only redo. The undone notes probably get handled as if they were live, and undone strokes count toward createdScribles. HasScribles is only ever set to true when creates outnumber deletes, and nothing clears it. A snapshot whose strokes were all undone therefore keeps claiming to have scribbles.

I'll limit the walk to the applied part of the history, the entries up to and including _drawActionIndex. Once the counts reflect only applied steps, I can assign HasScribles outright instead of only raising it. A plain assignment has a problem, though. A snapshot opened with scribbles already baked into its image starts with an empty history, so the counts alone would wipe the flag on the next save. I'll record the snapshot's HasScribles when it is loaded and combine that with the count. The reset path that clears the history and sets the index to -1 must also clear this remembered value. It refetches the bitmap, so any earlier scribbles no longer apply. Keeping the old "only ever raise" logic would be simpler, but it is exactly what keeps the flag stuck on.

DeleteAnnotation has a separate bug. It removes only the first history entry that refers to the note and, whenever it finds one, decrements _drawActionIndex. If that entry was above the index, meaning undone, the decrement shifts the position wrongly. Any later entries for the same note stay behind, so redo can resurrect it. I'll remove every entry whose drawable is the note. I'll move the index back only by the number of those entries at or below it, and count them before removing anything, since positions change once entries go. The undo/redo state event then fires with the corrected values.

Undoing after a save now changes what a save would write. The close logic that decides whether to save should therefore also look at whether redo is available, not only undo and note changes. The Android snapshot rendering and the heart shape's drag direction are being fixed alongside, and the new end-to-end tests depend on them.

Tests should check several things. Drawing two strokes, undoing one and saving must leave only the applied stroke in the saved images. Undoing every stroke and saving must clear HasScribles. Reopening a page that already had scribbles and saving without drawing must keep HasScribles set. Deleting a note after undo and redo must leave redo unable to restore it, with undo and redo availability matching the remaining history.